The doctor-list step of booking an appointment crashes in two situations. If the connection drops while the list loads, or while scrolling loads more doctors, the app dies instead of staying on the screen. With "any branch" chosen, tapping a doctor who has no free slot also crashes instead of moving on to payment. Both failures should leave the user on a working screen: a lost connection shows a "Błąd połączenia." alert and no stray slow-connection toast, and a doctor without slots can still be picked. A fast second scroll should not fetch the same page twice.

Both loading paths in this view model are async void. LoadMoreCommandMethod awaits scheduleService.GetSchedulesOrdered inside a Loading dialog, but nothing catches an exception from that call, so a failure goes straight to the synchronisation context and takes the app down. The earlier load path has a catch that only calls LogHelper.AddError. It never sets isEnded, so the 10-second DeviceService timer still fires its "Sprawdź swoje połączenie internetowe" toast after the request has already failed. The user is also never told anything went wrong.

For LoadMore I will wrap the whole body in try/catch/finally rather than guarding only the await. The loop that fills in LastSchedule and the AddRange are not the problem, but a single catch is simpler and matches the shape of the earlier load path. Because the using block for the Loading dialog sits inside the try, the dialog is disposed before the catch runs. That means the "Błąd połączenia." alert appears without the spinner on top of it. In the catch I set isEnded so the timer callback stays quiet, log the exception, and show the alert. I do the same three things in the existing catch of the earlier load path.

Paging needs its own guard. LoadMoreCommand can fire again while a request is still awaiting, and right now both calls read the same page value. Both append the same doctors, and page is bumped twice. A loadingMore field, checked alongside the existing FullDoctorsList.Count > 9 and noMoreDoctors conditions and reset in finally, lets only one request run at a time. Resetting it in finally matters because otherwise a single failed request would block paging for good. On failure, page is not incremented and noMoreDoctors stays false, so the next scroll retries the same page, which is what I want.

The second crash is in the doctor-selected handler. When AppointmentRegistrationDto.IsAnyBranch is true, it copies v.LastSchedule.facilityId into speciality.branchId. LoadMore gives slotless doctors a placeholder ScheduleAPI with MaxValue dates. The first page probably does not, so LastSchedule can be null there. I will skip the branch assignment when LastSchedule is null and let navigation to AppointmentSelectPaymentPage go ahead with branchId unset. I could instead give such doctors a placeholder at load time, but its facilityId would be meaningless, and writing that into branchId seems worse than leaving it unset. The comment should say that a doctor with no slot leaves the branch unset. Whether the payment step copes with an unset branch still needs a look.

Other view models on the booking path have the same async void pattern without catches, in OnParameterArrivedAsync and OnServiceSelected. They should get the same try/catch around their Loading blocks, so that going offline mid-flow leaves the user on a live page. The test that navigates to the doctor-selected page while disconnected depends on that.

Tests should pin down three things. First, picking a slotless doctor under any-branch reaches AppointmentSelectPaymentPage with no unhandled exception. Second, with the device offline, executing LoadMoreCommand on a list of at least ten doctors prints the "Błąd połączenia." alert, reports nothing unhandled, and leaves later navigation working. Third, if practical, two back-to-back LoadMore calls request only one page.